The common file header reader does not handle everything a real header can contain. A header whose flag field runs past bit 8, for example one that sets flag 20, or a GPS entry whose flag byte carries an extension group with extra data, should load and then write back byte for byte. Today such headers are probably misread or lose those bytes on write. A header that stops part way through a block should also still load: it should fail validation, have no array information, and still be writable. Finally, changing a setup entry's Offset must not reset its WIM algorithm.

The test helper builds a version 2 header. Its flag field is a count byte followed by 0xE8, 0x02. Read as seven-bit groups, where bit 7 means another group follows, this gives flags 3, 5, 6 and 8. After it come the blocks in that order: a sensor-array block, a GPS block, a file-info block and an enhanced array block. Each block has a two-byte little-endian length prefix. The GPS entry's flag byte is 0x11, which holds the southern-hemisphere and type bits and no continuation bit. Nothing in the fixture uses a third flag group or a GPS extension, so whether the reader keeps such data is untested. I suspect it drops it or misparses it.

I want the helper to have an extended form. The flag bytes become 0xE8, 0x82, 0x40, so the second group continues and the third sets bit 6, which is flag 20. A block for that flag is then added after the array block. Inside the GPS entry, the flag byte becomes 0x91 with a following group 0x01, and a block holding 0xAB is added at the end of the entry. The round-trip test becomes a theory over plain and extended, and it builds each header from the matching bytes. Equal bytes out is the real contract here. Reaching it probably means the header keeps unknown flag bits and their raw blocks, and the GPS entry keeps its extension groups and payload opaquely, instead of trying to interpret them. Interpreting formats we do not know yet would be guessing. Keeping the raw bytes costs little and makes rewriting lossless.

The truncated case matters for damaged files coming off devices. I cut the last three bytes of the plain header, which lands inside the enhanced array block. The constructor should not throw. Instead the header should report the failure through PerformValidation, with ArrayInfo left null, and Write must still work on the partial object. The neighbouring reads give the pattern: AdrObjectBlock and the filter Read now use BinaryFieldIO.ReadUpTo and report the bytes actually read. They no longer size a buffer to the requested length and leave zeros at the end. The header reader should likewise stop cleanly at end of stream and record that it is incomplete. I will keep the marker and version checks in the same test: a bad marker still throws FatalFileReaderException and version 3 still throws IOException, and the new case must not weaken those.

An edge to watch is a truncation that falls inside a length prefix rather than a payload. The half-read block should count as absent, not as an empty block, or Write would emit a prefix that claims data it does not have. I also need a flag with a raw block to keep its position relative to the known blocks when written, since the test compares whole byte arrays.

The setup entry test covers a separate bug. The Offset setter ORs the value's low seven bits into the existing top bit, which keeps bit 7 so WimAlgorithm is unchanged. The setter should OR the new low seven bits into the existing top bit. The test reads an entry that is Negetive, sets Offset to 6, and checks that the algorithm is still Negetive.

For tests, the extended round trip pins down that unknown flags and GPS extensions survive. The truncated case pins down no exception, a false validation result, a null ArrayInfo, and a Write that does not throw. The offset check pins down that bit 7 stays set.